The forms are full of casts that do nothing, such as (int)Program.Config.Company.DecQtd, (int)Program.Config.Company.DecPrec, ((long)(0)) and (decimal) on a value that is probably already a decimal. They make the number-formatting and key-handling code harder to read and hide which types are actually involved. Please remove the redundant casts in these forms without changing behaviour. Quantity and price masks must come out exactly as before (DecQtd 3 still gives "#,0.000"), the browse key must still open the item search, and the date picker minimum must stay unchanged.

In this form the company decimal settings are cast to int every time they are used. That happens when the zero string for m_decimal.FormatString is built, when the editing text box is reformatted after a quantity edit, and when the save path prepares strDecQtd. The key handler casts BrowseKey to int before comparing it with (int)e.KeyData. The formula result is cast to decimal before it is multiplied by m_regQtd. The designer code builds MinDate from ((long)(0)). The casts suggest that DecQtd and BrowseKey are probably already int or a narrower integer type, and that FormulaMovRecord.Qtd is already decimal. If so, each cast is a no-op that only adds noise. I will confirm those property types before I drop anything.

The main risk of removing a cast is a silent change in which overload is picked. For new string('0', n) the only matching overload takes a char and an int, so DecQtd only has to convert implicitly to int. The DateTime constructor that takes one argument takes long ticks, so the literal 0 still means tick zero. Removing the cast on the comparison leaves an int on the left, so the comparison stays an integer comparison. The multiplication stays a decimal multiplication as long as Qtd really is decimal. If Qtd were double, the code would stop compiling instead of changing meaning. I will do this only where the compiler gives the same result and leave any cast that actually selects an overload or a conversion.

The same pattern repeats in the related forms, so I will apply the same cleanup there for consistency. Those forms have the DecQtd and DecPrec casts in the FormatString and DisplayFormat setup, m_Qtd.DecimalPlaces, the convert.RoundX calls, ScrollbarWidth, the constants passed to Form_CDU and MUtil.GetBit, and the ternaries that set Minimum to zero. Those spots need their parameter types checked too. The literals 2 and 0 convert to short or UInt16 only because they are constants, so m_ArtRecord.TabCpAdicArt has to be short or a narrower integer type already. The ternary still has type decimal because of its other branch. The DataRow access without a cast needs e to be declared as RowEventArgs in that handler, so I still need to check the handler signature.

This is a behaviour-preserving change, so a test should pin the visible results. For DecQtd 3 the quantity format is "#,0.000" and 1234.5 is shown as 1,234.500. For DecQtd 0 no zeros are added. Price masks follow DecPrec. Pressing the configured browse key still triggers m_cmnuL_FindAgr_Click. A formula-derived quantity still takes the sign from m_regQtd. The date picker's MinDate is still DateTime at zero ticks.